The Wonder Card / PGT code carries a lot of needless ceremony. Getters and setters copy values into temporaries that are used once and then dropped. A freshly allocated byte buffer is zeroed by hand. Each game branch of the Action Replay generator builds a one-off offset variable just to format it. The code reads longer than it is and hides the actual byte layout. I'd like it tidied so it reads directly, with identical behaviour: the same bytes read and written, and exactly the same Action Replay text for Diamond/Pearl, Platinum and HeartGold/SoulSilver.

This class reads and writes fields of a gift's raw bytes through GetRawData and SetRawData. The card number at _PGT_WonderCardNumber and the value at _PGT_Value are both two-byte little-endian fields. The getters combine data[0] and data[1] << 8 into a local int and then return it. The setters copy value into cardNumber or newValue before splitting it into low and high bytes. The PKM property builds a local PKM before returning it. Its setter assigns value to a local pkm only to read RawData from it. None of these locals does anything, so I can return the expression or use value directly. The arithmetic and masking stay exactly as they are.

The PKM-clearing routine allocates new byte[_PGT_PKM_Length] and then loops to set every element to 0. In C# a new array is already zero-initialised, so the loop is dead work. Dropping it leaves SetRawData(_PGT_PKM, data) writing the same all-zero block. That is the only place in this class where I remove a statement rather than inline one, so I want to be confident the buffer is never reused or pre-filled between allocation and the write. Nothing sits between the two, so it is safe to drop.

The Action Replay generator switches on gameType. For Diamond/Pearl it formats 0xB0000000 + startOffset inline, but stores _PGT_AR_DP_OffsetMem2 + 0xB0000000 in a uint DPOffset1 first. Platinum and HeartGold/SoulSilver each store 0xB0000000 + startOffset in a uint local, PtOffset1 or HGSSOffset1, although Diamond/Pearl already writes that same expression inline. I'll make all three consistent by formatting the sums inline. The main edge case is types. ToString("X") prints the value of whatever type the expression has. If inlining changed the sum from uint to long, the hex text could change. Those locals were declared uint and assigned without a cast, so _PGT_AR_DP_OffsetMem2 and startOffset are probably uint already. In that case the inline sum is also uint and the padded eight-digit output stays the same. I'll check the declarations before relying on that. The comment about Diamond/Pearl being the only game that writes the per-slot active word stays, as do the 0xE0000000 lines and the breaks.

I'm keeping the change to inlining and deleting dead code. I considered pulling the repeated "0xB0000000 + offset, pad to 8" formatting into a helper, since the pattern appears several times. That would add a new name and widen the change beyond a behaviour-neutral tidy-up. Similarly, collapsing the two little-endian 16-bit accessors into a shared routine is tempting. It would still change structure more than this cleanup needs, so I'm leaving it for later.

The same kind of tidying is worth doing in neighbouring code, where results are stored in a temporary and only compared or passed on once. Examples are a dialog result checked against OK, a filter index switched on, and exported gift copies added to a list. A hand-written copy of a Split result element by element can simply become the Split result. Its comment about ragged rows still holds after that. Each of these needs the same check that no other reference to the temporary exists.

Tests should pin the unchanged behaviour. Round-trip the card number and value through their setters and getters, covering values above 0xFF so the high byte is exercised. Confirm that the PKM setter still rejects data whose length is not _PGT_PKM_Length, and that the getter returns the stored bytes. Check that the clearing routine leaves the whole PKM region zero even after non-zero data was written. Finally, compare the generated Action Replay text for each of the three game types against a known-good string, byte for byte.